Several test classes each define their own private helper to load a level and close its mission briefing the way a player would. Those copies are near-identical, and the loop that plays every level from the map resets the engine by hand, repeating only part of what the shared test base does in its constructor. When the start-up or briefing steps change, every copy has to be found and edited, and they can drift apart. The tests should share one way to start a level with the briefing dismissed, one way to dismiss a briefing, and one way to start the game afresh.

Today LevelEventsTests has a private static Level(int) that calls PlayLevel, then mission_briefing_script.instance.briefing_panel_off(), then Engine.Run(0.5f). ShootingTests has its own Level(int) doing the same three steps and then returning the Gun it finds. AdsTests spells out the three steps inline. Host.ShootTheCriminal also begins by dismissing the briefing and running half a second. The loop test in LevelEventsTests that walks through every level from the map does the dismissal inline too. Between levels it calls Engine.Reset() and sets Engine.Scenes and Engine.SceneBuilder by hand.

That hand reset is the riskiest copy. The Host constructor calls Engine.Reset() and PlayerPrefs.DeleteAll() and then does further setup. The inline version in the loop only resets the engine and restores the scene list and builder. So the second and later levels in that loop may start from different state than a freshly built test, including PlayerPrefs carried over from the level before. Whether any test depends on that carry-over needs a look. The loop asserts level_num1 after PlayFromTheMap, which probably holds either way.

My plan is to move the constructor body of Host into a protected static StartTheGameAfresh and have the constructor call it, so the loop can use exactly the same reset. I'll add DismissTheBriefing to Host for the briefing_panel_off call plus the half-second run, and StartLevel(int) as PlayLevel followed by DismissTheBriefing. ShootTheCriminal will use DismissTheBriefing too. The helpers go on Host rather than into a shared static utility class because every one of these test classes already derives from Host and calls its other protected helpers unqualified.

ShootingTests' Level returned the Gun, but only one test, the zoom test, uses that value. Rather than keep a Gun-returning variant, that test will call StartLevel(1) and then Object.FindObjectOfType<Gun>() itself. The others just switch to StartLevel. TheMagazineEmptiesReloadsAndRefills sets GunMagazine1 in PlayerPrefs before starting the level. That order doesn't change, because StartLevel resets nothing; only StartTheGameAfresh clears PlayerPrefs. I have to keep that distinction in mind and not fold a reset into StartLevel.

In the loop, level 0 relies on the constructor's setup and each later level calls StartTheGameAfresh. With a full reset, PlayerPrefs are now cleared between levels, which the old inline reset did not do. PlayFromTheMap probably sets whatever progress it needs, but I'll check that the loop still reaches each level and that its level_num1 assertion holds. The zero-based level numbers keep their meaning, since StartLevel passes straight through to PlayLevel.

The refactor shouldn't change any test's meaning, so the existing suite is the check. Every LevelEventsTests and ShootingTests case, the AdsTests scenario and the all-levels loop should pass as they do now. The loop is where a behaviour change could show up, because of the fuller reset. Separately, in the scene builder I'm tidying the level-timer lookup into a switch and making Trigger a shared static that WalkPoint reuses. Those changes don't affect these tests, but the same run covers them.